Callers of the observable extensions keep writing the same small adapters by hand: turning an event stream into a stream of bare signals with the payload thrown away, and waiting for the first event while resolving to a fixed value they already know. The library should offer both directly, so that call sites stay short and read the same way everywhere.

Right now the extensions let me await the first event with the parameterless toFuture, which completes with that event's own value. They have nothing that drops the payload. So callers write map(_ => F.unit) to get an IObservable<Unit>, or toFuture().map(_ => someValue) to get a future that resolves to something fixed. Both are one-liners built on existing primitives, so I'll add them as thin wrappers over map and toFuture, not new observable implementations. Nothing new is subscribed that way, and they behave exactly like what callers already write.

The risk is overload resolution. A new toFuture that takes a value sits next to the existing generic toFuture<A>, and the existing toFuture(1) call probably goes to a different overload taking a count. That call needs a look to be sure the new two-type-parameter overload doesn't catch an int argument and turn it into "complete with 1". A test should pin that toFuture(1) still completes with the first event's value. The test should also check that the value overload completes with the given value on the first event, not later events, and that discardValue emits one unit per source event.